The integration test that runs the data services against a live company server has no check on how the next primary key for a table is read. If GetNextPID on a data-layer object stopped reading the server's next-id table correctly, nothing would catch it. The test should seed a known next-id value for the account table directly on the server and confirm that the data layer reports that same value. Its own raw SQL statements should also take values separately from the SQL text, so new checks are easy to write.

The test already opens a company on a running server and compares service results against what it reads directly over ODBC. It uses the Scalar helper, which opens its own OdbcConnection with CompanyFolder.OdbcConnectionString(port) and runs one statement. Country code, database version and the user-log exclusive flag are covered that way. Nothing covers next-id allocation, which every insert probably relies on.

I want a check that sets tNxtPIds.lNextId for the account table's row to a known value, 42. Then AccountDLO.Instance.GetNextPID on the global operation must return 42. The row key is lId, and I get its value from SimplyDALInfo.GetTableID(AccountDLO.Instance.TableName) rather than hardcoding a number, so the test follows whatever mapping the DAL uses. Writing this row by splicing integers into the SQL string would work, but I'd rather give Scalar a params array bound in order to the ? markers through Parameters.AddWithValue. Existing callers with no values keep working unchanged, and the tUserLog insert and update can move to the same style for consistency.

Two things still need a look. First, the update silently affects zero rows if tNxtPIds has no row for that table id, so the assertion would then fail for a setup reason. Second, GetNextPID might increment the counter as a side effect, and nothing later in the test should depend on that value. What the test must pin down is that the value the server holds is the value the data layer reports for the account table.